When a category import names a template that does not exist yet, and several rows name that same template, the tool creates it again for every row and leaves duplicate templates in the store. It should create the template once and give every row that names it the same one.

In the categories import, CreateTemplateIfNeeded creates a template whenever the templateId it receives is null. That id probably comes from the templates that existed before the read, so it stays null for every row naming the same new template, and each row creates it again. I'll keep a per-action dictionary of templates created during the read, keyed by template name. When the passed id is null, I look the name up there first. After a successful create, I store the returned id. I prefer this to reloading the template list after each create, which would cost an extra request per row. A failed create stores nothing, so a later row still tries again. Templates that already exist keep their current path.

The test writes two category rows, TUBE and TYRE. Both name Parts-template in the fourth column, which the categories step doesn't otherwise use. The test maps that column to Template in the definition and runs categories.ssd. It asserts exactly one createProductTemplate request for that name, and that TYRE is still created, so the second row really uses the template the first one created.